The Gods Wars window test checks ranks, rivals and the stage reward, but it does not check the reset button. When there is no wait before the next challenge, no reset should be offered. Without a check, the button could appear wrongly and the test would still pass.

The test opens GodsWarsWindow and checks several things. It checks that the first enemy's higher rank is globalMyRank minus one, and that the rival rank text matches the server. It checks that the reward count for the player's rank stage reads 50, and that the rule button shows the rules. It says nothing about btnReset. In this scenario the player probably has no pending wait before the next challenge, so the window has nothing to reset. Offering a reset there would be wrong, and today nothing would catch it.

I add one assertion that MainCity.IsOpen reports GodsWarsWindow/btnReset as not open. I place it right after the rank checks, in the same window state, so it needs no new setup. A comment notes why the button is absent. No production code changes. A later test with an active wait could cover the opposite case.